Faction-specific campaign music is never recognised. Tracks in the campaign HighMorale and LowMorale folders whose names start with a faction (Aserai, Battania, Empire, Kuzait, Sturgia, Vlandia) should feed that faction's master or low-morale theme. Instead every faction theme ends up empty and those tracks land in the general campaign background pool, so they play everywhere. Faction tracks should be sorted into their faction's themes and kept out of the general pool. The general pool should then hold only the non-faction tracks from both folders. Otherwise the faction-music feature does nothing.

The track table is built by listing the "*.ogg" files in the HighMorale folder into BackgroundGeneral. It then carves out the faction master themes by filtering on fn.StartsWith("Aserai") and the other faction names. Next it reassigns BackgroundGeneral to the entries that match none of the six prefixes and appends the LowMorale folder. It repeats the same carving for the low-morale themes and finally filters BackgroundGeneral again.

The filter tests the wrong string. Directory.GetFiles returns paths that begin with the directory I passed, "../../Modules/TunesOfCalradia/ModuleData/music/Campaign/...", not bare file names. So no entry can ever start with "Aserai" or any other faction name. Every faction list comes out empty, and the exclusion filter keeps everything in BackgroundGeneral. A file like Aserai_Dunes.ogg ends up as general campaign music, which is the opposite of the intent.

The fix is to compare against the file name only, using Path.GetFileName(fn), in every predicate in both blocks, including each term of the long exclusion filters. I want to keep the full path stored in the lists, because other code probably copies these files by path, so only the comparison changes. I could instead call Directory.GetFiles once per faction with a pattern like "Aserai*.ogg". But that means several more directory reads, and it still needs a separate exclusion step for the general pool. Doing the comparison on the file name keeps the current structure. Repeating Path.GetFileName inside each lambda is a little wasteful, but it is cheap and keeps the change easy to review. Path.GetFileName also copes with the mixed separators GetFiles produces on Windows, where the directory part uses forward slashes and the joined part a backslash.

Some behaviour stays as it is. StartsWith keeps its current ordinal-or-culture, case-sensitive comparison, so "aserai_x.ogg" still won't match; I'm not changing that here. The low-morale carving reads from BackgroundGeneral after the high-morale faction tracks have already been filtered out. So each low-morale faction list draws on the LowMorale folder, plus whatever high-morale non-faction tracks happen to share a prefix, which by construction is none. A file whose name merely begins with a faction word, such as "Empires.ogg", is treated as Empire music. That follows from the prefix rule.

Other code needs the same file-name treatment. GetTrackName in the module class splits on the last backslash by hand. With the forward-slash paths GetFiles returns, that only works by luck of the final separator, so it should become Path.GetFileName too. Verify is declared async void with nothing to await, which makes it awkward to drive from a test. It should become a plain method so callers see its popup and file effects synchronously.

A test should set up a HighMorale folder with a plain track and an Aserai-prefixed one, plus a LowMorale track and some menu tracks. After running the "Verify music tracks" menu action, it should check that only the menu and non-faction campaign tracks were copied into music/PC and registered in the campaign group. The faction file must not appear there. Ideally the test would also check that the AseraiMasterTheme list contains that file, so both directions of the split are fixed in place.